Two lookup bugs in the map data extractor. An identifier record that exists but has no value is not handled as missing, so formatting it can fail instead of yielding an empty string. Descriptor name matches are cached per name and comparison only. As a result, a lookup against traits can return a result cached from identifiers, and the reverse can happen too. Each should resolve on its own.

In the identifier path, the code returns an empty string only when GetIdentifierData returns null. If the record exists but its Value is null, it still passes identifierData.Value to GetStringValue. That probably fails or gives nonsense for an unset identifier. Checking identifierData?.Value == null treats both cases as missing. An empty string is already the result for no data, so that keeps the contract consistent.

The descriptor matcher caches in _matches under DescriptorMatch(descriptorName, comparison). The key ignores which candidate list was scanned. One name looked up against _traits and then against the identifier list shares a single entry, including cached misses stored as an empty string. The least invasive fix is to tag the name with a prefix chosen by ReferenceEquals(possibleMatches, _traits), "T:" or "I:". That leaves the DescriptorMatch shape and its callers as they are. It assumes only those two lists get passed in, so any other list would share the "I:" bucket; callers probably need a check. The doc comment needs updating too. Tests should show that a trait miss doesn't hide an identifier hit for the same name, and that a null-valued identifier yields an empty string.